The RfLevelMessage class uses cryptic local and parameter names (llxo in Assign, rfll in Clone) that hide intent and make the code hard to read or review. Rename them to descriptive names without changing any behaviour, matching the cleanup in related classes.

In RfLevelMessage, Assign takes a ValueNode named llxo. It copies that node's tag and, if its Kind() is ValueKind.RfLevel, casts it and takes its Level; otherwise it takes another branch whose body still needs a look. Clone builds a new RfLevelMessage called rfll, copies m_level and the tag, and returns it. The logic is fine. The names are the problem: llxo and rfll say nothing, and they make a simple copy routine look obscure. I'll use source for the Assign parameter, since it is the node being copied from, and copy for the clone. That fits what each one is.

This is purely a rename. Parameter names in C# can matter to callers who use named arguments, so I want to check that nobody calls Assign with llxo: as a named argument. Overrides in sibling classes probably have the same odd names, and those files may need the same renames so things stay consistent. Existing tests should pass unchanged. A focused test could still check that Clone keeps Level and Tag, and that Assign copies Level only from an RfLevel source.